The hair code reaches the game's singleton through the long generic form `RootBehaviour<Game>.Instance` at every call site. This makes the width animation, cutoff lookup, particle emission, pop transitions and pop sounds noisy and inconsistent with places that already write `Game.time`. I want these accesses to read simply as `Game.Instance`, in the hair class and in the character hair update loop. Behaviour must not change. That includes the existing fallbacks for when no game instance exists, such as in-editor previews. The point is easier reading and maintenance, not new functionality.

Right now every place in the hair class that needs a manager goes through `RootBehaviour<Game>.Instance`: the curve manager for `hairWidthChangeCurve` and the pop transition, the hair type manager in the cutoff lookup, the attached particles manager, the particle effects manager for shampoo bubbles and dripping, and the audio manager's `popHair`/`unPopHair` clips. Nothing is broken. The spelling is just heavy, and it sits right next to `Game.time`, which already goes through the type name directly.

Because `Game` derives from `RootBehaviour<Game>`, the static `Instance` declared on the generic base should be reachable as `Game.Instance`. In C#, a derived type name can qualify an inherited static member. So the shorter form probably binds to exactly the same static storage and is purely a readability change. If `Game` declares its own `Instance` that hides the base one, I need to confirm it returns the same object. I still need to check that before relying on equivalence.

I'm not introducing a local cached reference or a helper property on `Hair`. A cache could go stale if the game object is recreated, and it would change when the lookup happens. A helper would add a new name for something the type already exposes. Keeping each expression identical except for its qualifier keeps the risk at zero.

The null handling has to stay exactly as it is. Two sites guard against a missing instance. The width computation falls back to `hairTypeFactor * 2` when `Game.Instance` is null, and `StartPopTransition` sets the curve manager to null and then checks it. Those guards matter when hairs are animated without a running game. The other sites dereference the instance unguarded today, and they will keep doing so. I'm only rewriting the qualifier, not altering the conditions or the ternary in the pop sound selection, so the pitch logic and frame throttling on `lastSoundPopFrame` are unaffected.

The same pattern appears in `CharacterHairs.HairUpdate`, where the touch check calls `toolManager.HasTouch()`. It should switch to `Game.Instance` too so the two hair-related classes read the same way. Beyond those two files, other scripts probably still use the long form. A project-wide search is worth doing, although converting them is not required for this task to be correct.

For verification, the key property is unchanged behaviour. The project must compile with no new ambiguity warnings. In play mode, hair width animation, cutting, shampoo bubbles, dripping and pop sounds should behave as before. A small test or editor check should instantiate a hair with no `Game` present, run the width evaluation and `StartPopTransition`, and confirm they still take the null fallbacks instead of throwing. A test inside a running scene should also assert that `Game.Instance` and `RootBehaviour<Game>.Instance` refer to the same object.